Reverting a mirror in the Prism view model breaks in two cases. If the mirror was only ever created in memory and has no stored copy, the revert command throws instead of doing something sensible. If the stored copy has fewer service tiers than the edited one, the remembered tier selection can point past the end of the list. Revert should cope with both: discard the unsaved mirror, and keep the tier selection within range.

Right now the revert handler saves the current tier position, then looks up the stored mirror with `Seq.First(m => m.Guid == mvm.mirrorId)`. It rebuilds `mvm.tsos` through `TreeSearchObjects.TryCreate` and moves the view back to the saved index. For a mirror that exists only in memory there is no match, so `First` throws. I'll switch to `FirstOrDefault` and test for null. When nothing is stored, reverting means throwing the mirror away, so I remove the view model through `IMirrorMaster<MirrorViewModel>.RemoveMirrorViewModel` and return early. I compare with a `(object)` cast, probably to dodge any overloaded equality on the mirror type.

The saved index can also run past the end when the stored mirror has fewer tiers. I'll clamp it with `Math.Min(selectedTierIndex, count - 1)`, counting the view's items via `Cast<object>().Count()`. If the reloaded mirror has no tiers, that gives -1, which I expect `MoveCurrentToPosition` treats as "before first", but it still needs a check. Tests should cover three cases: reverting an unsaved mirror removes it without throwing, reverting to fewer tiers selects the last tier, and a normal revert keeps the old index.